The game-over test only checks that a completion value appears and that Home leaves the game page. It would still pass if the percentage were wrong or Home went to the wrong state. It should pin the exact completion, the NewContentAvailableState after Home, and the unlocked Deaths3 achievement.

Today the test plays a run and uses the rewarded-ad restart. It dies again and reads the game-over screen. It asserts only the prefix "CompletedValue: " and that AppStatesManager.currentState is no longer GamePageState after Home_BTN. Those checks are loose enough that a wrong progress calculation, or a jump to an unexpected state, would go unnoticed. The same tightening is happening elsewhere: the chest test now compares gems against the exact prize in the notice instead of "not zero".

So I pin the completion to 20.12% for this scripted run. I also expect NewContentAvailableState after Home, because this sequence is probably the third death and should surface new content. I check that MyDataManager.newContentsAvailableList.contentList holds an Achievement entry with IDArray [0] and Content_Params Deaths3. Matching with Contains on the start of that entry keeps the check tolerant of fields that follow. The percentage depends on the fixed frame timing, so it should be stable as long as the run is deterministic.